Several host test classes copy the same startup command script that claims the calendar reward and reaches the main menu. They also copy the code that loads and rewrites the global and game saves. This copying makes the tests noisy and easy to drift apart. The host tests should share these steps so that each test reads as just the behaviour it checks.

In the ads test, the launch string begins with the full calendar walk: wait 8, press Calendar/Claim, wait 1, press winReward/okButton, wait 1. That same prefix appears in the menu and host tests. MenuTests also keeps its own Edit helper around EncryptedJsonFileSaver for save_data1_0_13, and a BinaryFileSaver block for global_data, which HostTests repeats. The notification tests already use a ToMenu from a separate LaterLaunchTest base. I'm moving ToMenu, plus SavedGame and SavedGlobal accessors, into HostTest so every host test shares one base, and NotificationSettingTests can derive from HostTest directly.

For this file, the ads test swaps the literal prefix for ToMenu and leaves everything after it, including the 67-second wait before playAgain, exactly as it is. FirstLaunch now strips the random FTUE gatcha skin, so the later launches probably behave more predictably. The test should still find ClassicMoreGamesButton in the buttons listing, and its remaining assertions should hold unchanged.